In the flower emoji popup, the local variable that holds the accent colour for a swatch's hover border is named `swatchSelectedColor`. Yet it is used only on mouse-enter, not to mark a selected swatch. Rename it so the code says what actually happens and readers are not misled.

The popup builder reads the accent colour once from `Resources["AccentBrush"]` and stores it in `swatchSelectedColor`. Each swatch's MouseEnter handler animates its own `ScaleTransform` to 1.08 and sets `BorderBrush` to a new `SolidColorBrush` built from that colour. The only use of the variable visible here is that hover path, so "Selected" wrongly suggests it marks a chosen swatch. The comment above it already talks about hovers. Renaming it to `swatchHoverColor` brings the name in line with its use. Nearby edits elsewhere are doing similar tidying of names.

This is a local rename, so behaviour stays the same: the same colour, read at the same point, still gives a fresh brush per hover. I still need to check that no other use in the method, such as a selected-state highlight, depends on the old name before I rename both places. There is nothing new to test. A check that the hover border still uses the accent colour would be enough.